The designer test only covers a flat model, so nothing checks how grouped members appear in the Document Outline. It should: a group property must show as its own node, and its members must appear directly under it, indented one level deeper. Selecting a grouped member from the outline must still work. Without this coverage, broken nesting in the outline would go unnoticed.

Today the test's CustomerVM has Name and Balance only, and the outline check expects exactly "  Balance" and "  Name" after the root "CustomerVM" row. I want a group in the model: a GroupContact property marked as a group, with Name assigned to it through nameof(GroupContact). The expected outline then becomes "  Balance", "  GroupContact" and "    Name". Because Name now carries deeper indentation, a plain ordinal sort would put it in a different place. So I sort on the trimmed text and compare against that order. Sorting alone says nothing about where Name sits relative to its group, so I also assert that the row right after "  GroupContact" is "    Name".

The tap test further down looks up the row by its exact text, so its lookup has to change to "    Name" as well. Tapping a nested row probably relies on each proxy being stable across reads. The proxy list now caches one proxy per non-null source item of a reference type, keyed by reference, so repeated reads should return the same row object. The test should show that finding the row and notifying the tap on it still works.